The local list of bones that may carry the bags is called "husk", which suggests the opposite of what it holds: the carrying bones that are not a moving part. The name misleads readers. It should say what the list really contains. Behaviour must not change.

The method builds `carried`, the bones whose share of the weight is at least 5% of `total`. It then filters out anything `IsMovingPart` flags, so the head, a leg or the tail never counts, as the comment says. The result is stored in `husk`, and when that list is non-empty the method sets `how` and `known` and returns `Nearest(husk, point)`. The name "husk" reads like the leftover or discarded part. Someone skimming it could think these are the rejected bones, yet they are exactly the ones we choose from. The fallback comment below speaks of a bone that "can be used," so "usable" fits the existing wording.

This is a pure rename of a local in one method. It has two uses, the count check and the `Nearest` call, and both get the new name. The filter, the 5% threshold, the `found` summary and the fallback path stay as they are. No test should see a difference. Any existing test of which bone gets picked should still pass as it is.